The document-list reporting wrapper no longer builds against the current data model and config enums. It refers to document types, a template type, template-entry members, column members and mail-attachment fields under names that do not exist in the model. It also assumes field and primary-key lookups are shaped differently from what the ORM provides. Please bring the wrapper in line with the model so invoices, delivery notes, orders, pick/packing lists, warning notices and bills of lading print and mail again. Behaviour should stay as it is today, including end-customer invoice emails with their PDF attachments.

The wrapper drives combit List & Label printing for several document types. It builds an IN filter over the given ids on the entity's primary key, works out currency from the fld_CurrencyCode or fld_CurrencyID columns, and for invoices creates end-customer emails with PDF attachments saved as MailAttachmentsEntity rows. Every one of those paths uses names the model does not have. The enum has INVOICE, DELIVERYNOTE and Order, not Invoice, DeliveryNote and SalesOrder. The template type is Invoice, not PrimaryInvoice. The attachment entity exposes Filename, Filedata, Filesize, AID and MOID, not AttFilename, AttachmentData, AttSize, DBID and MailsId. The column object carries Content, not ColumnContent. TemplateInfoEntry holds TemplateOutput under Key.

The least risky fix is to rename the references here to match the model. The alternative would be renaming the model or enums to suit this wrapper, and other code probably already depends on the model's current names. The config enums still need the document types this class lists, namely PickList, PackingList, the four warning notices and BillOfLading, and the order-state and output values it prints for. Those get added to the config enums at the same time. I also make the class partial so it can probably be extended in a separate file without touching this one.

The primary-key lookup needs real care. FindMatch returns a match object here rather than an index, so I take its FieldIndex. The cast has to be to EntityField2, because the filter is a RelationPredicateBucket, which belongs to the adapter side. If I kept checking for EntityField, the type test would simply be false. The IN predicate would then never be built, and that failure would be silent rather than a compile error. So this is the spot I most want a test on.

Renaming enum members changes behaviour because of ToString. The template folder is built from this._DocumentType.ToString(), and CreateEntityUsingFactory is also given that string. INVOICE and DELIVERYNOTE differ from the old names only in case. That is probably harmless for a Windows folder path, but the entity factory lookup may be case-sensitive and still needs a look. SalesOrder becoming Order is a genuine change: the folder becomes Templates\Order and the factory name becomes "Order". I need to confirm that the templates and entity actually live under that name. The comment by TemplateFolder should also describe what the code really produces.

The other paths stay as they are. The SendMail_EDC identifier is still offered only when the type is INVOICE and GENERATE_MAIL_FOR_END_CUSTOMER is true, with false as the default. Invoice emailing still forces the Invoice template with PrintDocument output. Print infos with SiteId 0 are still dropped. Existing attachments still refresh only their file name, while new ones also read Filedata and Filesize. OriginalSize is still copied from Filesize. The mail-attachment link now uses AID, and saved attachments point at the mail through MOID. DocumentType on attachments created from a template stays "PrimaryInvoice", as the nearby comment says. I leave that string alone because it is stored data and not the enum.

A test should check several things. SupportedDocumentTypes should contain the renamed members. CreateDataProvider should build an IN filter on the primary key for a list of ids, including an empty list. Currency resolution should read Content from both column variants. CreateAttachmentFromFile should fill Filename, Filedata, Filesize and OriginalSize consistently. SendMail_EDC should appear only for INVOICE with the setting on. Finally, the template folder and entity factory should resolve for Order.